Log level names written as "_DEBUG" are not recognized by the logging level enum in jaltaRen.Framework.Common.Logging. "_VERBOSE" already maps to Verbose. Configurations or sources that use "_DEBUG" should resolve to the same verbose level instead of failing or falling back to a default.

The level enum in jaltaRen.Framework.Common.Logging carries a long set of aliases that all point at a handful of canonical values such as Verbose, Trace, Info, Error and None. There is already an underscore-prefixed alias, _VERBOSE, which maps to Verbose. There is no _DEBUG, so parsing that name probably fails, or ends up at whatever default the caller uses. The simplest fix matches the existing pattern: one more alias member, _DEBUG = Verbose, sitting next to _VERBOSE. I would not add special handling in the parsing code, such as stripping a leading underscore, because every other alias here is spelled out explicitly.

Aliases in an enum share the underlying value. So ToString on a Verbose level may return any of the names, which is already the case with the many existing aliases. I still need to check that _DEBUG is not already defined elsewhere in the enum, since a duplicate member would fail to compile. I also need to confirm that the plain Debug member's mapping fits with mapping _DEBUG to Verbose. A test should parse "_DEBUG" and assert that it equals Verbose.